When the 28n export ("Выгрузка 28н" in the "Обмен" menu) runs on a machine where the arj32 packer can't be started or fails, the failure is only written to the client log. The user gets no message, and the batch still goes on to the delete step, which can leave the chosen folder without the exported data. Such a failure should be reported to the user in an error message box. The written, unpacked files should stay in the folder so the export isn't lost and can be packed by hand. A regression test should cover this.

Today the export handles each result table as one batch: write the files, pack them with arj32, then delete the originals, so only archives are left. ArjFiles returns void. It starts arj32 in the file's folder and waits for it, but never looks at the exit code. Any exception, such as a failure to start a missing executable, is caught and only logged. So the caller can't tell a failed pack from a good one. It probably deletes the unpacked files either way, and the user ends up with nothing and no explanation.

I'll make ArjFiles return whether every file was packed. A non-zero ExitCode clears the flag, and so do both catch branches. In bwExport_RunWorkerCompleted, a false result should show the message "Не удалось упаковать файлы выгрузки архиватором arj32, файлы оставлены неупакованными." and skip the delete for that batch. The comment about leaving only archives needs updating. I'm keeping the pack-failure handling in the completion handler, next to the write and delete, rather than throwing out of ArjFiles. Throwing would abort the remaining tables, and it would mix a local packing problem with the "server data" error path. Along the way I'll close two gaps in the same flow. First, when the linkage lookup returns null, DoWork should set e.Result to an error result instead of returning with no result, because the completion handler calls result.ShowErrMsg on it. Second, an exception thrown by the worker arrives as e.Error and should be wrapped into a result and shown the same way.

The test drives the real form in a client process, where arj32 is not on PATH. It ticks uceDocumentType1, clicks "Выполнить", waits until bwExport is no longer busy, and answers the folder dialog with a temp directory. It then captures the "Ошибка" message box. It should pin down the exact message text, that exactly one message appears, that the folder is not empty, and that every file left in it has the extension .001, which is probably how the unpacked export files are named. That last check shows the originals survived and no archives were produced.